Hovering over or selecting an army on the world map and then clearing the outline leaves its mesh renderers holding their own copies of the materials instead of the shared faction assets. Every highlight toggle swaps shared materials for per-renderer instances. That wastes memory, breaks batching, and disconnects the units from later edits to the shared materials. Adding and removing the outline should only append or drop the outline material and leave the rest of the renderer's material references unchanged.

Right now the outline add and remove paths in WorldArmy build a list from mRenderer.sharedMaterials, append outlineMat or strip the faction's outlineConstMaterial, outlineSelectedMaterial and outlineHoverMaterial, and then assign the result to mRenderer.materials. The existing comment even notes that setting materials makes per-renderer copies. That copying is the cause: each time the outline is toggled, the renderer gets its own instances of the shared materials. The next read of sharedMaterials then returns those instances rather than the project's assets.

The fix is to assign the array to mRenderer.sharedMaterials in all four places: add and remove, in both the single-renderer branch and the loop over child renderers. I'll also update the comment to say that this keeps the original references. I'm not trying to destroy the leaked instances afterwards, because the real problem is creating them in the first place. Reference-equality removal keeps working after the switch, since the outline materials stay the faction's own objects instead of being cloned. One caveat is that this code must never mutate these materials directly, because they would now be shared by every renderer. A test should toggle the outline on and off and check that each material in sharedMaterials is reference-equal to the original asset, and that the outline material is present only while the outline is active.